When two discounts share the same name, category, register model and brand and differ only in whether they are transaction discounts, saving them can give each the other's database ID. The whole-transaction discount and the per-item discount must each receive the ID of their own row. Otherwise later edits and lookups act on the wrong discount.

The repository pairs MERGE output rows with the discounts being saved by sorting both lists. It sorts the results by Name (ignoring case), DiscountCategoryID, RegisterModelID and BrandID, and sorts the discounts by the matching keys. It then pairs them by index. The transaction-discount flag is not one of those keys, so two discounts that differ only in that flag tie. Their order then depends on what the database returns, and the IDs can swap. There is a second problem. The OUTPUT clause returns [CategoryID], but the model property is DiscountCategoryID. That column probably never maps, which leaves the category key empty on the result side. I alias it to DiscountCategoryID. I also return [IsTransactionDiscount] and add it as a fifth sort key on both sides, with a matching bool property on DiscountsMergeModel.

Sorting on a bool puts false before true on both sides, so the pairing holds. A NULL flag has to count as false, the same way the merge compares it. The reader-based factory path pairs rows by matching on the key fields, so it needs the same flag check. A test there should feed two otherwise identical rows, one with true and one with a null flag, in reverse order. It should check that the null-flag row's ID goes to the non-transaction discount. The MERGE's ON clause probably needs a look too, to make sure it matches on the flag.